The column match optimizer type begins with a Cyrillic "С" (U+0421) in place of a Latin "C". Code that types the name normally fails to resolve it, and searches miss it. The type and every reference to it should use the plain Latin spelling, and behavior should not change.

The optimizer class is declared as СolumnMatchOptimizer with a Cyrillic first letter, and its doc comment even warns callers about this. AbstractTrigramCollector declares InitCollector, which takes a Dictionary keyed by MatchCriteria with that type as values, and CalculateCandidates, which takes an array of it. Both use the Cyrillic spelling, so every override has to copy the same invisible character. GroupTrigramCollertor does, and it also names its field _сolumnMatchOptimizer0 with a Cyrillic "с". I could add a Latin-named alias or wrapper, but that would keep two look-alike names around. A straight rename is cleaner.

I will rename the class and its constructor, remove the warning from the comment, and update both abstract signatures and the overrides. While I am in GroupTrigramCollertor, I will rename the field to _columnMatchOptimizers. Other references probably remain elsewhere in the project, so I still need to search for U+0421 and U+0441 to find them. The check is that the build succeeds with no Cyrillic characters left in identifiers, and that candidate calculation returns the same results as before.